Several static fields in the customer service client utility have short names, `ash`, `asf` and `asg`, that say nothing about their purpose. `ash` holds the times of recent tip retrieval errors, keyed by fingerprint. `asf` is the lazily created named lock for tip requests, and `asg` guards its creation. Anyone reading the retry-after-error logic or the double-checked locking has to work out what each field means from how it is used. The wanted outcome is descriptive names, so the code and its comments read clearly. Behaviour must not change.

`ash` is a concurrent dictionary from tip fingerprint to a UTC time. `ShouldSkipRetrievalAfterRecentError` reads it and drops expired entries. The error-recording path writes the current time, then scans the dictionary and removes entries whose time plus `MinimalIntervalAfterRetrievalErrorSec` is earlier than now. A successful retrieval clears the entry for its fingerprint. `_providerLock` uses double-checked locking: `asf` is the NamedLock (created with "itgencsy288" and "OnlineHelpTips") and `asg` is the monitor object. Nothing is broken. The names are just opaque, and the comment about double-checked locking even has to refer to "asg" by its meaningless name.

I'll name the fields after their roles: `tipRetrievalErrorsUtc` for the error-time map, `tipRequestLocks` for the NamedLock and `tipRequestLocksLock` for its guard. This matches what is being done in the partner files, such as `myInfoCache`/`myInfoLock` and `locksForDirectoryCreation`/`locksForDirectoryCreationLock`. I'll do a pure rename rather than restructure the locking, for example with `Lazy<T>`. That keeps this step reviewable and leaves the creation semantics exactly as they are. The comment in `_providerLock` gets updated so it names the new lock field.

The field declarations are probably in another part of this partial class and need the same rename, along with every other use of the old names. The compiler will catch any I miss, since the old identifiers will no longer resolve. I still need to check for reflection or string-based references to these names elsewhere. No test should need to change. The existing tests should still show three things: a retrieval within the window after an error is skipped; an expired marker is removed and the retrieval allowed; and a successful retrieval clears the marker.